The datatier test that checks model rights only asserts that GetModelDbName returns something other than an empty string. A wrong or stale database name would still pass. The test should confirm that the name reported is the model database the test environment is actually configured with.

Right now the test sets up users, roles and rights, calls UpdateOrgRoleModelRights several times, and then asserts that GetModelDbName is not "". That assertion is weak. Any non-empty value passes, including a hardcoded default or a name left over from some other configuration. The environment variable BTDB_MODEL_DB probably already tells the harness which model database to use, so the exact expected value is available. I'll assert equality against Environment.GetEnvironmentVariable("BTDB_MODEL_DB").

I'm not hardcoding a literal name, because that would tie the test to one machine's setup. One edge case: if the variable is unset, the expected value is null. The test then fails unless GetModelDbName also returns null, which is arguably the right signal. Environment needs the System namespace in scope, and that still needs checking in the usings. The other assertions on users and rights stay as they are.